When the delivery cache is refreshed for a product, the old cached deliveries and the freshly saved ones can briefly exist together. Two records can then share the same delivery number, and that breaks the program. Refreshing should replace a product's cached deliveries cleanly, with no moment where duplicates exist.

For each product key in dostawyDlaTowaru, the code queries the existing CacheDostawa records with the matching IdMagazynoweTowaru. It then creates, initialises and saves a new CacheDostawa for every incoming delivery. Only after that does it call sesja.Delete on the old list, when that list is non-empty. The existing comment already says the old deliveries must be removed before the update, because otherwise two records can carry the same delivery number. The code does the opposite, so the save happens while the old rows are still there. That can probably hit a uniqueness problem or leave inconsistent state in the session.

The fix is to move the guarded delete ahead of the save loop, keeping the same Count > 0 check, and to leave the rest untouched. I'm not switching to updating existing records in place, because the comment rules that out for the numbering reason. The query still runs before the new objects are created, so it cannot pick up the new rows and delete them. A test should refresh a product that already has cached deliveries with the same numbers. Afterwards only the new set should remain, with no duplicates, and the save should not fail.